The external-systems upload service reads the upstream reply through a generic response wrapper type, `cm<string>`, but only ever looks at its `code` field. That couples the upload logic to a class it otherwise has no use for. The dictionary-to-query-string helper is also a private static inside the service, so other external-system code cannot reuse it. The goal is to read the reply code without the wrapper type and to make the query-string helper shareable. Behaviour must stay exactly as it is: summary and order-list uploads still count only code "0000" as accepted, and URLs are built the same way.

Today both the summary and order-list paths call JsonConvert.DeserializeAnonymousType with a `new cm<string>("")` template and then check `model.code == "0000"`. A "0000" reply saves the copy as .txt and anything else keeps it as .err. A reply that is not JSON throws and ends up in the log. Nothing else on the wrapper is read. A template of `new { code = "" }` gives Json.NET the same shape for that one property. Fields in the reply that the template does not name are ignored, just as before, and a null result or a different code still fails the check. So the accept/reject decision does not change, and the file no longer needs `cm<T>`. I could swap in another small named DTO, but that just recreates the wrapper under a new name, and the anonymous template is already the pattern `DeserializeAnonymousType` expects.

The private ToParamString keyed on IDictionary<string,string> moves to a public static extension, `DictionaryExtend.ToParamString`, in the same namespace, and the URL builder calls `urlParams.ToParamString()`. The logic must be carried over verbatim. A null dictionary gives an empty string, keys are written raw, values go through HttpUtility.UrlEncode, and pairs are joined with "&". The separator choice of "&" or "?", based on whether the URL already contains "?", stays in the caller. An extension on a null receiver still reaches the null check, so that edge behaves the same.

Because the extension lives in the same namespace, no extra using is needed here. Other callers that relied on the private copy probably need a look. Tests should pin down three things. First, ToParamString's exact output for several pairs, including values that need encoding and a null dictionary. Second, that a reply with code "0000" plus extra fields is accepted. Third, that other codes, or a reply without a code, land in the .err branch.